The Android fragments that list products no longer line up with the shared data layer. The helper `App` is imported as though it were a namespace, and the product-fetch calls on `DataManager` use an outdated name and argument order. The screens need to build again and keep loading the same first page and later pages as before.

Today this fragment imports `CALLENEX.Droid.Helpers.App` with a plain using directive. `App` is probably a class holding static helpers, not a namespace, so the right form is a `using static` import. Every other file that imports it needs the same fix, except one adapter, which drops the import instead. The product loads call `DataManager.GeAllProductData(request, sort, offset, count)`. The data layer's fetch now probably takes offset, count, sort and request in that order under a new name. I'd rather move each call site to that signature than keep a shim under the old name, because a shim leaves two entry points to the same fetch.

The risk is the reorder. Offset and count are both ints, so swapping them would still compile and quietly break paging. On first load, offset stays 0 and count is `temo` when it is above 0, otherwise 10. On scroll, offset is `targetOffset` and count is 10, with the same sort and request as before. A test should pin those exact offset and count values for both the first load and a follow-on page.